When building the event request header, the author's state code (cUFAutor) is taken from the first two digits of the document's access key. If the key is shorter than two characters, this throws and the event fails with error 999. The header should report the author's state as the branch's own state, consistent with the NSU queries, so events are sent correctly whatever the key's length.

Right now the header node cUFAutor gets pEvent.Chave.Substring(0, 2). That has two problems. It throws on any key shorter than two characters, and that is reported as error 999. It also describes the wrong thing: the key's prefix is the state of the document's issuer, while cUFAutor is meant to be the state of whoever sends the event, which is our branch. The NSU queries already fill this field from the branch, so taking _Filial.Estado here matches them. I could add a length check before the Substring, but that only hides the crash and still sends the issuer's state when we are not the issuer.

The CPF/CNPJ choice next to it keeps working as it does now. It still needs a look whether _Filial.Estado holds the numeric state code the field expects, the way the NSU queries use it, and whether it can be empty for a badly set-up branch. A test should check that cUFAutor comes from the branch even when the key is empty, short, or starts with a different state, and that no error 999 comes up.